The revive-offer flow test does not exercise the real game. It opens the revive window by calling `Show` directly, with hand-picked arguments. It also reaches into the menu's play button to start a level, duplicating the menu-to-lobby steps by hand. So it can pass even when the level never actually offers a revive as its time runs out. The test should start a level the way a player does and let the level's own timer bring up the offer. It should then check the delayed No Thanks button and that, with no ad available, the offer expires as a single refusal with no time added.

Right now `StartGame` waits for the game UI and then drives the menu by hand. It takes a frame, calls `OnPointerUp` on the `MenuScreen` play button with a dummy `PointerEventData`, takes another frame, and clicks `LobbyScreen/PlayButton`. `TimeRunsOut` doesn't let time run out at all. It wires counters into one-element arrays, calls `ExtraLife.Show` with the `ReviveOffer` values, and advances a frame. The single test then checks the No Thanks delay, clicks No Thanks, calls `Show` a second time with fill off, and expects two refusals in total. Every step skips the code path that would show the offer during real play.

What's missing is coverage of the level itself triggering the extra-life window. I'll have `TimeRunsOut` run the engine until `ExtraLife.gameObject` is active, bounded by `LevelLoop.BombTime + 1f`. That way it fails if the level never offers a revive. For starting the game, the menu-then-lobby sequence is probably shared with other flow tests, so I'll call `Player.PlayFromMenu()` instead of repeating the raw pointer calls. I need to confirm that helper exists in the shared test code and that it clicks the lobby play button too. Another test uses a `PlayFromMenu(lobbyPlay: false)`, which suggests the default plays through.

Because the window now opens on its own, the event handlers and `IronSource.Agent.HasFill = false` have to be set before waiting. Otherwise the refusal could be missed, or an ad could already be filled. Plain locals captured by the lambdas work here, so the tuple of arrays can go.

One offer can't be both dismissed by No Thanks and left to expire. I'll keep the expiry path. The test checks that No Thanks is hidden at first and visible after `NoThanksDelay + 0.1f`. Then it presses `ReviveAdButton` with no fill, sees the window stay open, runs for the offer's duration, and expects exactly one refusal and zero added time. The No Thanks click stops being asserted, and the test name should reflect that.

The timing is the edge case to watch. The RunFor after the ad press is now exactly `ReviveOffer.Duration` rather than the earlier `Duration + 0.5f`. Some of that duration has already passed during the No Thanks wait, so the window should be closed by then. If the offer's countdown pauses or starts late, this would need revisiting.